The victory window's reward and star-display code uses vague local names: a throwaway alias for the bonus score and a variable called "res" for the number of stars shown. Readers can't easily tell what these hold. Make the intent obvious without changing any behaviour.

In the reward calculation, `addScore` is just a copy of `additBonusScore`, and it is used only in the Hard and non-Hard branches that set `awardCount`. Another alias adds indirection and nothing else. Using `additBonusScore` directly keeps the branches readable: on Hard, stars get only the bonus and crystals get `cld.award`; otherwise stars get `cld.award` plus the bonus. In the star-reveal coroutine, `res` holds `3 - GetMedalColor()`, which is the count of result sprites to show. Calling it `starCount` matches the nearby comment and the `i < starCount` check.

I considered keeping the alias and only renaming it. Removing it is simpler because `additBonusScore` already has a clear name. This is a pure rename, so the arithmetic, the comparison and the branching stay identical. Tests that pin down the stars and crystals totals per difficulty, and how many sprites are revealed per medal, should pass unchanged.